The timer-building code in this control declares locals that are never read: a start DateTime, an empty placeholder string and an end DateTime. They trigger unused-variable warnings and make readers look for a use that isn't there. Remove them without changing behaviour.

When dtCtrStart.Text is non-empty, the method creates a CRetMainContentTimer. It sets remindDateType from radioGregorian, parses the repeat interval with a fallback of 1, and writes remindEndTime from dtCtrEnd.Dt.ToString() if the end field has text. Along the way it copies dtCtrStart.Dt into dt, declares strReal as string.Empty, and copies dtCtrEnd.Dt into dtEnd. None of the three is ever read. The assignment to remindEndTime reads dtCtrEnd.Dt directly rather than using dtEnd. I delete the three declarations and leave everything else alone.

One point needs care. Dropping the reads of dtCtrStart.Dt and of the first dtCtrEnd.Dt would matter only if the Dt getter has side effects. That probably isn't the case, but I should check the date control's Dt property. The end branch still reads dtCtrEnd.Dt once. A regression test should pin down that the built timer is unchanged: null when start is empty, remindDateType 0 or 1 from the radio button, interval fallback to 1, and remindEndTime set only when end text is present.